The GenericConfig code no longer compiles against the current VALMEMEX domain library. The domain enums now use new member names: the output-function scope values, the yes/no values, the AND/OR values, the logic-level values and the printer language default. Some `using` directives also point at namespaces that the current domain probably no longer provides. The code that splits output functions into keypad-specific and panel-wide copies is one of the places that breaks. GenericConfig needs to build against the current domain again, and the configuration it reads and writes must behave exactly as before.

In this file, the code that splits output functions builds new function objects by calling `OutputFunctionFactory.Make` with a function type and a scope. Where a function becomes per-keypad copies, the scope is forced to `OutputFunctionScopeTypes.KeypadScopeType` and the result is cast with `as KeypadSpecificOutputFunction`. This happens in three places. Anything that falls through to the final `else` is made once with `PanelWideScopeType` and cast to `PanelWideOutputFunction`. After that, each copy gets the source function's `Name`, `MaximumTimeBeforeDeactivation` and `OutputPattern`.

The domain enum now uses names like `KeypadSpecific`, `PanelWide`, `AreaWide`, `DeviceSpecific`, `InternalProgramSpecific` and `UserSpecific`. The old `...ScopeType` names and the short `Panel`/`Area`/`Device` names do not resolve any more, so this file stops compiling. The file also imports `Ixdalin.VALMEMEX.Domain.Subtypes` and `Ixdalin.VALMEMEX.Domain.KeypadAlarmManagementRule.TriggerResponse`. Those namespaces are probably gone or folded into `Ixdalin.VALMEMEX.Domain`, which the file already imports. Since nothing here needs them, I drop both directives rather than hunt for replacements.

I only change names. I map `KeypadScopeType` to `KeypadSpecific` and `PanelWideScopeType` to `PanelWide`, and keep every branch, copied property and cast as it is. I could add a local alias or a small compatibility wrapper for the old names. That would leave two vocabularies for the same enum across the project, and the sibling files have to move to the new names anyway. The comments still say "KeypadScopeType" and "PanelWideScopeType". They describe the same intent, so they still read correctly, but I may tidy them. I also have to be sure these are true renames of the same scope meanings, not new members with different factory behaviour. I will check `OutputFunctionFactory.Make` to confirm that `KeypadSpecific` still produces a `KeypadSpecificOutputFunction` and `PanelWide` a `PanelWideOutputFunction`.

That check matters because of the `as` casts. If the factory returns some other subtype for the new member, the cast gives null instead of throwing. The failure would then show up as a null reference on the next line, where `Name` is assigned, far from its real cause. The same change has to be made in the other GenericConfig files. They use the `switch` over function scope when writing outputs, `AreaWide` when reading on-event settings, `AndOrTypes.AND`, `LogicLevelDefinitionTypes.ActiveLow`/`ActiveHigh` for `ReverseLogic`, `YesNoTypes.Yes`/`No` for delayed transmission, and `OperatorPrinterLanguageTypes.English` as the printer language fallback. Each of those needs the same check that the meaning has not shifted, especially the logic-level mapping, where swapping the two values would invert outputs without any error.

A test should take a keypad-scoped source function and a panel-scoped one through the splitting path. It should check that every resulting object is non-null and of the expected subtype, and that the copies keep the source `Name`, `MaximumTimeBeforeDeactivation` and `OutputPattern`. The number of keypad copies per area should be the same as before. Round-trip tests on the other files should confirm four things: `ReverseLogic` true still gives active-low, the AND flag is still written as YES, delayed transmission still maps to Yes/No, and a missing printer language still defaults to English.